Company name unification handles local incorporated administrative agencies (地方独立行政法人) wrongly. Expanding "(地独)" produces a misspelled long form, and names already written in full are not recognised. Both spellings should unify correctly in each unify type, because the output is used as cleaned list data.

The abbreviation table inside the unify routine pairs "(地独)" with "地方同区立行政法人". That long form is a typo. Under type 0, "(地独)市立病院" turns into a wrong corporate name. Under type 1, a real "地方独立行政法人…" never matches the long form, so it is probably left unabbreviated. The third column of that row is empty because there is no single-character symbol. So under type 2 I expect "(地独)" to stay as written and the full form to stay as well, the same way "(一社)戊" stays "(一社)". Correcting the string in the table is the whole fix. Special-casing this one entry elsewhere would leave the bad data in place. The other rows in the table are worth a quick look for similar typos.

I am extending the existing Company_name_unify theory rather than adding a new test. I add one input written as "(地独)…" and one written in full. The expectations pin down three things. Type 0 expands both to the long form. Type 1 abbreviates both to "(地独)". Type 2 leaves both untouched, since no symbol exists for this entity type.